In the laser obstacle scene, the laser's moving robot is only a plain object. The player can touch it and nothing happens. Touching the robot should blow it up at the spot where the player hits it, with an explosion of size 2, just as the laser itself kills the player. This makes the robot a real hazard.

Today the scene setup creates the laser prefab's robot with a bare `Obj ("robot", org.laserPoz)`. It has no collider and no behaviour, so contact with the player is never detected. I want to build it with `Kolider`, the same helper used for the laser beam, as a small trigger below the laser. I'll also attach a new component, `roboLaser`, that deactivates the robot and spawns a `bomba3` of size 2 at the contact point. That point is probably recorded in `Org.Boom3Poz` so tests can check it.

This affects the existing laser-kills-player test. With a solid robot below, the player probably reaches the robot before the laser. So that test needs to deactivate the robot first. The new test should assert three things: the robot becomes inactive within a couple of seconds, a size-2 `bomba3` exists at `Org.Boom3Poz`, and the blast's y is about -1, which matches the robot's height.